When a document is written with the Wrapped flag set, the settings part declares character spacing control as "dontCompress", which is not a recognized value. The setting should always read "doNotCompress" so word processors accept it and treat compression the same way regardless of wrapping.

In DocxPackageWriter the characterSpacingControl element gets its w:val from a ternary on colorFormatter.Wrapped: "dontCompress" when wrapped, "doNotCompress" otherwise. The comment beside it defends the branch by saying it keeps this value consistent with the compat block below, which branches on the same flag. That reasoning doesn't hold. The spelling "dontCompress" looks like a typo rather than a value the schema defines, and the compat block branching on Wrapped gives no reason for this element to vary too. So wrapped output probably carries an invalid setting.

I'll write "doNotCompress" unconditionally. I'll update the comment to say the value is fixed while the compat block still branches on Wrapped, so nobody brings the branch back. The compat block itself stays as it is. A test should write settings with Wrapped both true and false and assert that characterSpacingControl's val is "doNotCompress" in each case.